When the keeper catches the ball, the score goes up on every frame the ball stays near the keeper, so one catch can add many points. A catch should score exactly once. There is also a leak: every camera frame allocates native memory that is never freed.

The ball's update moves it with transform.Translate. Then it checks whether its local y is above 0.04 and whether it lies within 0.05 of the keeper model's local position. If both hold, it triggers the "jieqiu" animation and calls ScoreMananger.Instance.addPoint(). Nothing records that this has already happened, so on every frame the ball sits inside that radius the animation is retriggered and another point is added. I am reusing the existing stop flag on the ball. I add !stop to the condition and set stop = true as soon as the branch runs. That is cheaper than moving the ball away or destroying it, and it keeps the single-catch effect in one place. I still need to check what else reads or resets stop, because that could change whether the ball moves after the catch.

Separately, the camera path creates a new Mat each frame, copies it into rgbMat, and never frees it. Releasing the frame after the copy stops native memory from growing. rgbMat already holds the data, so nothing is lost. A test should keep running after the catch and assert that the points equal exactly 1.